The settings class in Lib reads each stored value from its XML node. Throughout its getters and setters, the node's InnerText is passed through a redundant ToString() call. This happens in plain reads, in the boolean checks, in the "old value" captures the setters use for change detection, and in the HtmlDecode paths. The extra calls add clutter and suggest, wrongly, that InnerText might not already be a string. The goal is to remove this noise so the accessors read cleanly, with every value returned and every change comparison behaving exactly as it does today.

Every property in this class follows the same pattern. It selects a node and, if the node is non-null, reads innerNode.InnerText. The getters return that text directly, compare it against bool.TrueString, lowercase it and compare it to "true", or hand it to HttpUtility.HtmlDecode. The setters capture the same text into strPropertyOld or strBoolStringOld. If that text is empty, most of them substitute the getter's default, such as bool.FalseString, so that assigning the default to an empty node is not counted as a change. In every one of these places the text is first passed through ToString().

InnerText on an XmlNode is already a string, and string.ToString() returns the same instance. The call does nothing. It only makes a reader wonder whether InnerText could be some other type. The same habit appears in a neighbouring class, where ex.Message.ToString() is used in EventLog.WriteEntry and MessageBox.Show calls. I'm dropping the redundant call there too, so the cleanup stays consistent across the library.

The approach is simply to delete the ToString() and keep every surrounding expression intact. I'm deliberately not touching the rest of the logic, even where it could be improved. The case-insensitive checks still use ToLower().Equals("true") rather than an ordinal ignore-case comparison. The first boolean getter still uses a case-sensitive Equals(bool.TrueString). The HtmlDecode-on-read behaviour stays, along with the comment about double encoding of "&" on disk. Changing any of those would alter behaviour for hand-edited files, and that doesn't belong in a pure cleanup.

On edge cases, the one thing ToString() could theoretically affect is null. Calling it on a null reference throws, and so does calling ToLower() or Equals on a null InnerText. Either way the exception lands in the existing catch (System.Exception) blocks. HtmlDecode given null returns null rather than throwing, so the decode paths might behave slightly differently if InnerText were ever null. As far as I understand, though, XmlNode.InnerText returns an empty string rather than null for an empty element, so this case probably never arises. The string.IsNullOrEmpty fallbacks in the setters already cover both null and empty. Removing the call therefore doesn't change which branch any real input takes.

Beyond this class, I'm applying the same treatment to ex.Message in the policy handler's logging and message boxes. Message is already a string, so the concatenations and the MessageBox.Show arguments are unchanged in effect. I'll also search the project for any other InnerText.ToString() or Message.ToString() uses left behind, so the cleanup doesn't stop halfway. ToString() on non-string values, such as an integer version written into an attribute, is a different matter and needs a look on its own terms.

Tests should show that the accessors return identical results before and after. Useful cases include reading a populated node, an empty node and a missing node for a string property; "True", "TRUE", "true" and empty for each boolean property; and an HTML-encoded path for the decoded properties. On the setter side, assigning the default value to an empty node must still be reported as no change, and assigning a different value must still be reported as a change.